The settings panel loads the maximum events per session into a local called `val`. In a long initialization method that generic name makes the unlimited-marker check hard to follow. Please give it a descriptive name without changing what the panel displays.

Right now the initializer reads `RoutedCommands.MonitorSubsystem.GetMaxEventsInSession(true)` into `val`. If that equals `uint.MaxValue`, the unlimited marker, it puts "20000" in `MaxNumberofEventsTextBox`. Otherwise it shows the number itself. A few lines later the same getter is called again for the next `uint.MaxValue` check. Among pre-trigger counts and checkbox wiring, `val` tells a reader nothing, so I'll rename it to `maxEvents` in its declaration, in the comparison and in the `ToString` call.

I could also reuse the local in the second `uint.MaxValue` check instead of calling the getter again. That would change how often the subsystem is queried, and I haven't checked whether the getter has side effects or can return a different value between calls. So I'm leaving that call as it is and keeping this a pure rename. Behaviour doesn't change. A test would only need to confirm that the box still shows 20000 for the marker and the exact number otherwise.